The shared report tests quietly insert a "notThemeable" theme row before storing tool pictures. That hides whether the program's file store works without a row the tests made up. The tool code no longer takes that name from the old constant on the file definition; it now gets it from the document's theme types. The tests should seed only the theme they actually store under. Separately, the drawing and solid to-do tests never check that a newly added open entry appears in the generated report. That report is the part users actually see.

Right now AddPicture loops over "OBREREN" and "notThemeable" and inserts each into tblTheme if a count query finds it missing. The picture itself is stored under OBREREN, so only that row is a real precondition of the test. The notThemeable row was there because the program looked that name up. The constant NotThemeabelString is going away from clsDefinition, and clsTool now passes clsDocument.enumThemeTypes.notThemeable.ToString. The other test classes (tool file store, solid, tool job) are dropping the same seeding at the same time. If the store still needs that row, the test should fail and say so, not have the fixture quietly supply it. So I keep a single existence check for OBREREN. The check has to stay rather than become a plain insert, because several tests in one database can call AddPicture and a second insert of the same name would duplicate the row.

The to-do tests currently only check the data records. For a drawing they go AddNew, then CeckExists, then Load and so on. For a solid they do the same and also read PlmIdentity back. Neither one renders clsDrawingToDo or clsSolidToDo. Right after the entry is created and confirmed to exist (and, for a solid, its PlmIdentity read back), I call GenerateReport with the Open status code (DrawingToDoStatusCode.Open or SolidToDoStatusCode.Open). I capture the output through the existing PreviewTexts helper and assert that it contains the new MNR.

The placement matters for the edge cases. The assertion has to come before the record is loaded and changed, because at that point a brand-new entry should still be open. The MNR is built from a fresh key, so matching on it cannot pick up rows left behind by other tests. Asserting Contains rather than an exact report body keeps the check stable when other open entries happen to be in the shared database.